The command-line runner for the game always starts at 0_Intro, so reaching a deeper scene means scripting the whole path there. It should be able to start at a scene named on the command line. Also, a session that stops without the game itself quitting should still shut down cleanly.

Right now Main reads the device country and language from the environment, calls GameHost.Start(data), which starts at 0_Intro, and then hands each line of standard input to GameHost.Execute until that returns false. It then stops GameServer. I'll pass a scene name as the second argument to Start. It is the first program argument when one is given, and 0_Intro otherwise, so a run with no arguments behaves as before. GameHost.Start has to accept that parameter. I'll use a plain positional argument rather than an environment variable like the device settings, because the scene is something I choose per run and not a property of the device.

The loop ends in three ways: stdin reaches EOF, the quit command is given, or Engine.QuitRequested becomes true. In the first two cases the game never sees a quit, so anything hooked to quitting probably doesn't run. I'll make GameHost's quit command call Application.Quit. After the loop, I'll call Application.Quit when Engine.QuitRequested is not already set, so quit never runs twice. Tests should cover the default scene, a named scene, and EOF leading to a single quit.